The paging and client-verification code in our core services uses misleading local names. In the client listing, `collectionSize` actually holds the number of rows to skip, `RowCount` and `_PageCount` break our camelCase convention, and in the HMAC check the computed hash is called `test`. The same confusing names appear in the participant, account, rule-details and other listing services. I want these locals renamed so they say what they hold and follow one convention, with no change in behavior. This matters because readers currently misread the skip offset as a collection size.

The client listing method works out a skip offset as `page < 2 ? 0 : (take * page) - take` and passes it to `_clientManager.GetClients`, but it names that value `collectionSize`, which suggests a total count. It then reads the total from the first aggregate row into `RowCount`, divides by `take` into a double `pageCount`, and fills a PascalCase, underscore-prefixed local `_PageCount`. That local is 1 when there are rows but fewer than a page, and the ceiling of `pageCount` otherwise. The verify method computes `Util.ComputeHash(result.Code, result.SecretKey)` into a variable named `test`. None of these names describes its value, and the casing is mixed.

I rename them to `skip`, `rowCount`, `totalPages` and `hash`. `totalPages` is clearer than `_PageCount` and keeps it apart from the double `pageCount`. I keep the double `pageCount` rather than folding everything into one ternary. The account service already uses a ternary, but I want the client method's branch structure and comments to stay as they are. I also drop the redundant `(double)` on `take`. Since `rowCount` is already cast to double, the division stays floating-point, so the results and the edge cases the comments describe do not change. Assignments to `result.DataSize` and `result.PageSize` keep the same sources under their new names.

The participant, account, rule-details and bank-client services repeat the same pattern under names like `datalength`, `filterResult`, `calcPageSize` and `pagePercent`. I rename those to `rowCount`, `pageCount` and `totalPages` for consistency. In the settlement verification code I rename `_apiClient`, `parties` and the loop's local `log`. The local `log` hid the file logger inside the loop, so I rename it to `transactionLog`. Tests should pin existing outputs. For example, 25 rows at take 10 gives a PageSize of 3, 4 rows gives 1, 0 rows gives 0, and the skip for page 3 at take 10 is 20. The verify method's result for a matching and a non-matching hmac should also stay the same.